In the test host, every gacha kind entry puts its one-shot and multi-shot draw buttons directly on the entry. That means every entry shows its draw buttons, whether or not it is selected. The real panel is meant to show the draw buttons only on the focused gacha, inside its selected highlight (`GachKindIconSelected`).

The host should build the gacha entries in that nested layout. The gacha tests should then reach the buttons by their real paths. As things stand, the tests can click a draw button on an entry the player could not actually draw from, so they check a layout the game does not use.

Right now the host builds each gacha kind and wires `OneShotButton` and `MutiShotButton` as direct children of the kind's game object. The tests follow that layout and click paths such as `Gacha0/OneShotButton` and `Gacha0/MutiShotButton`. Those buttons stay active whatever the selection is. Only `GachKindIconSelected` is shown or hidden when an entry is focused. So the tests never confirm that the draw buttons belong to the selected entry.

I don't want to add extra show/hide logic for the buttons. The simpler fix is to make the hierarchy match the intended one. In the host, I'll reparent both buttons under `kind.GachKindIconSelected` with `worldPositionStays` false, so they keep their local layout. I'll then wire them through the nested paths `GachKindIconSelected/OneShotButton` and `GachKindIconSelected/MutiShotButton`. The highlight's existing visibility then controls the buttons with no new code. The reparenting has to happen before the kind gets its `IndexName` and is deactivated as a template. That way every cloned entry (`Gacha0`, `Gacha1`, and so on) carries the nested buttons.

The tests need their paths updated to match. In the main draw test, the selected icon on `Gacha0` is asserted before its buttons are clicked, so the click goes through a visible parent. After the test clicks `Gacha1`, the multi-shot check on `Gacha1` must still be false, because the coins are spent. I need to confirm that `On` still reads that correctly under the nested parent. The panel is then driven directly through `OnMutiShotGachaButtonClicked`, and the message box should stay hidden.

In the tutorial test, the draw is free, and the test relies on `Gacha0`'s highlight being visible when it clicks. That is probably because the first gacha is focused by default, which is worth checking. The assertions should pin down four things:
- multi-shot is off with zero coins;
- the free one-shot opens the result panel without a confirm box;
- coins stay at 0 and the tutorial flag is set;
- one-shot turns off afterwards.

All of these should be checked through the nested paths.